When the Riester calculator is assigned to the partner instead of the customer, the printed Riester report does not reliably show the partner's own figures. The partner's marginal tax rate in retirement and the net pension derived from it probably come from the customer. The report should show exactly the person the single calculator is assigned to: that person's retirement tax rate and the net monthly pension after that rate. It matters because advisers hand this report to clients, and a partner-only consultation must not quietly carry the customer's tax assumptions.

The Riester tests build their case through the helper Einzelperson, which always fills fall.Kunde: birth date, occupation group, gross salary, eligibility, prior-year income, contribution rule, start of pension and zero returns. No Riester test ever points the single calculator at the partner. So nothing checks whether the print path for riester_plus_print_object follows fall.Zuordnungen.EinzelrechnerZuordnung or simply reads the customer. My guess is that at least the retirement tax rate and the net pension line are taken from the customer somewhere along that path. I still need to check the print object and the calculator it calls to find each place that reaches for Kunde directly.

In the code, I want every such place to resolve the person through the assignment, the same way fall.GetPersonFromZuordnung does. I don't want a second partner-specific branch. That way the customer and partner cases share one path and cannot drift apart. Fixing only the tax-rate text would leave the net pension computed from the wrong person, so both have to use the same resolved Erwachsener.

For the tests, I extend Einzelperson with an optional eZuordnung parameter that defaults to eZuordnung.Kunde. Existing tests then keep building exactly the same customer case. The helper sets EinzelrechnerZuordnung and fills whichever person the assignment yields. I keep Familienstand as ledig. The scenario is the partner's report on its own, and the case only needs the partner's data filled in. The customer stays at its defaults, and that is useful: if the code falls back to the customer, the figures will visibly differ.

The new test assigns the partner and sets only fall.Partner.Riesterangaben.SteuersatzRentenphase to 0.2. It prints the report through DruckText.Drucke and asserts two things. The first is that the text contains "Grenzsteuersatz im Ruhestand 20,00 %". The second is that it contains the net pension formatted by DruckText.Euro(23 * 1600 / 216.0 * 0.8). That figure comes from 23 contributions of 1,600 paid out over 216 months and then reduced by 20 %, about 170.37 gross and 136.30 net. Using the same Euro formatter as the report avoids brittle number-format assumptions. Because the tax rate is set on the partner only, a report that reads the customer fails both assertions.